In the torsion checks, the concrete strut resistance and the required reinforcement ratio ignore the limits applied to cot theta. They use sine, cosine and tangent of the raw angle, so a theta outside the allowed range gives unconservative or inconsistent results. Both should follow the limited cot.

In the concrete resistance check, cot is limited earlier in the method. The product 2·nu·alphaCw·stress·ConcreteArea·HydraulicRadius·sin·cos then uses sin and cos that were computed from the unclamped theta, as the existing comment admits. The torsion reinforcement check has the same gap. cot is capped, including with Math.Min(cot, 2.5) in one branch, yet the result torque·tan/(2·coreWidth·coreHeight·strength) uses tan of the raw theta. Whenever theta falls outside the limits, the clamp has no effect on either result. That defeats the reason for clamping.

The smallest consistent fix is to derive the trig values from the clamped cot just before each formula. For the first check, sin = 1/sqrt(1+cot²) and cos = cot·sin. For the second, tan = 1/cot. Recomputing theta from cot and calling the trig functions again would also work, but that adds a round trip for no gain. cot probably cannot be zero after clamping, but that still needs a look. The comments need rewording. At 45 degrees nothing changes: sin·cos stays 0.5 and tan stays 1, so the 0.41 example still holds. Tests should use a theta beyond the limits and assert that the results match the clamped cot, for example cot 2.5.